The statistics report test is weak. Its helper user registers two incoming letters, but every letter goes to the admin, so the report row for that user shows zeros and the test only confirms that nothing is counted. The letters should be addressed to the user himself, and the test should check that the report counts both of them.

Today `UserWithTwoLetters` creates a user, logs in as him and calls `RegisterLetter` twice. That helper always fills `lstKarbarViewState` with the hard-coded admin receiver "کاربر ارشد|0;". So both letters land with the admin, not the user. The report-model-6 test then asserts a row of `<td>0</td><td>0</td><td>کاربر name</td><td>1</td>`. That row would look the same whether letter counting works or not.

I'll give `RegisterLetter` an optional receivers argument in the same "name|code;" form, defaulting to the current admin value. Every other caller keeps the same behaviour without edits. The helper then passes `name + "|" + code + ";"` using the code returned by `Browser.CreateUser`. I'm not adding a separate helper, because the only difference between callers is the receiver string.

The report assertion's second cell changes from 0 to 2, which pins that both letters are counted for that user. The first cell stays 0 and the last stays 1. Other tests that use `UserWithTwoLetters` probably assumed the letters sat with the admin, so they still need a look to see whether their expectations change. I'll also update the helper's summary to say the letters go to the user himself.